The login window accepts any email and password that aren't empty. It stores them in the configuration and moves on, and nothing checks them against the mobile API. A mistyped password therefore becomes the saved password, and the user finds out only later, when API calls quietly run without a mobile account ID. Login should check the credentials against the mobile API first. If they are wrong it should say "Invalid email or password." and stay on the form, leaving the saved password untouched. It should go on only when the sign-in succeeds.

Right now the only call to the mobile API's users/signin endpoint sits inside SetAuthKey. That method builds a MobilizerAuthRequest from the configured UserEmail and UserPass and posts it. On an OK status it stores objMobRes.response.account_id in MobilizerAccountID. Every exception is swallowed by an empty catch, so the V2 "start" call can still run after it. The outcome goes nowhere: no caller can tell whether the sign-in worked, and nothing is logged when it fails. The login form saves whatever the user typed into the configuration without checking it. That is why bad credentials get through.

I plan to move that block into a public method on the handler. It will take an email and a password and return a bool: true only when PostAPIResponse reports success and the status is HttpStatusCode.OK, false in every other case. The login form needs an answer before it writes the password, and the credentials it has to check are still in the text boxes, not in the configuration. That is why the method takes its arguments directly and does not read configurationData. I could have reused SetAuthKey by writing the typed values into the configuration first, but that would overwrite the saved password with a wrong one, which is exactly what should not happen. SetAuthKey will then call the new method with the configured values. It ignores the result and so keeps its current behaviour: the V2 sign-in still runs, and MobilizerAccountID keeps its old value on failure. I'll update the comment there to say this.

I'm also adding a check on blStatus next to the status code. The old code looked only at _StatusCode, so a post that failed while the status still read OK could reach deserialization. The empty catch becomes a catch that logs through FileLogger.AppendLog under "QuametecAPIHandler.SignIn()" and then returns false. This covers a 200 with a body that doesn't deserialize, or a response whose response object is null. Both end in the catch and count as a failed sign-in, not a crash. The status code variable turns into a local, because the method no longer shares SetAuthKey's.

On the form, the click handler keeps its check for empty fields first. After that it shows the wait cursor, calls SignIn on a new QuametecAPIHandler with the trimmed email and the raw password, and puts the cursor back. If the sign-in fails it sets lblError to "Invalid email or password." and returns before anything is saved. The form's summary comment should now mention the sign-in. The form also needs a using directive for DraraRio.Utilities.

In the screen test, the login case should get a wrong-password step. With the stored email and a bad password, it should assert the error text and assert that configurationData.UserPass still holds the old password. Then it should put the correct password back before the existing wrong-account check runs. The test name should say it now covers the wrong password too.